The test form in TorleRix.Testes still carries designer default names for some of its controls and handlers. Two buttons are called button1 and button2, though one tests a certificate and the other frees the proxy. Their click handlers are button1_Click and button2_Click. The TextChanged handler of txtCaminhoServico is still textBox3_TextChanged. Some locals, such as flag, key and key2, say nothing about what they hold. Anyone maintaining the form has to open the designer code to learn which button does what. Please give these names meaning. Nothing the user sees or does on the form should change.

The form builds its controls in the initialization routine. Two buttons there are fields named button1 and button2. The first has the caption "Testar Certificado" and is wired to button1_Click, which builds a TorleRix.Util.Certificado from a location and password joined by '|'. The second has the caption "Liberar Proxy" and is wired to button2_Click. That handler sets ProxyEnable to 0 under the current user's Internet Settings key, then deletes DefaultConnectionSettings and SavedLegacySettings from the Connections subkey. The txtCaminhoServico box hooks its TextChanged event to a method called textBox3_TextChanged, which has an empty body. None of this is broken. The names are simply placeholders, and they no longer match what the controls are.

I am going with a pure rename. The nearby controls already follow a clear prefix-plus-purpose style: btnConectividadeTeste, btnLeitorCodBarras, btnValidarChave, txtCaminhoServico. So the names follow from the captions: btnTestarCertificado, btnLiberarProxy, and handlers btnTestarCertificado_Click and btnLiberarProxy_Click. The empty handler becomes txtCaminhoServico_TextChanged, after the control it actually serves. That empty handler could also be deleted along with its subscription. I keep it, because this pass is only about naming and dropping the wiring is a separate decision.

Inside the handlers I rename a few locals too. In the connectivity test, flag becomes conectado. In the proxy handler, key and key2 become chaveInternet and chaveConexoes, so each name tells which registry key it points at. I leave the logic exactly as it is, including the existing comment that OpenSubKey returns null when a key is absent. Error handling is not part of this rename.

Every use of each renamed identifier has to move together. For each button that means the field declaration, the new Button() line, Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor, the Click subscription, and the base.Controls.Add call. The Name property strings change too, to "btnTestarCertificado" and "btnLiberarProxy". That keeps the designer's view consistent. I should still search the project for any lookup by the old "button1" or "button2" strings, such as Controls.Find or resources keyed by control name, and update them if any turn up. A .resx file keyed on the old names would also need a look. Locations, sizes, tab indexes and captions stay as they are, so the layout and tab order do not change.

Since only names change, the risk is a missed reference. The compiler catches stale identifiers. It does not catch a stale string, nor an event left pointing at the wrong method as long as that method still exists. So I check by hand that each Click += points at its matching new handler, and that TextChanged points at txtCaminhoServico_TextChanged.

To check the result I open the form and confirm that both buttons appear where they did, with the same captions and the same tab order. Clicking "Testar Certificado" should still run the certificate routine. Clicking "Liberar Proxy" should still clear ProxyEnable and remove the two connection values. Ideally that runs against a throwaway user hive so the real settings stay untouched. The connectivity button should still report "Teste Positivo" or "Teste Negativo" as before.